Importing multiplane files goes wrong in two ways. On machines whose regional settings use a comma as the decimal separator, numeric fields such as the X/Y/Z offsets and the master benchmark altitude are misread or fail to parse, so the same file imports differently depending on the user's locale. Also, when a file is in feet or another non-metric length unit, the master benchmark marker's altitude is used as-is instead of being converted to meters like the rest of the data, so markers sit at the wrong height. Imports should behave the same everywhere and place markers correctly.

The parser reads each point line by splitting it and calling Convert.ToDouble on the offset fields and, for master benchmarks, on the trailing altitude field. It does this without a format provider, so it uses the thread's current culture. The files use a dot as the decimal separator, so under a culture like de-DE a value like "12.5" is misread or throws. The check that decides whether the last field is a numeric altitude uses double.TryParse with the current culture too, so it can also misjudge whether a line has an altitude field. I will pass CultureInfo.InvariantCulture to every Convert.ToDouble in this path. For the TryParse check I will use the existing TryParseDoubleInvariant extension, so parsing follows one rule. I probably should look for other culture-dependent parsing elsewhere in this file before I call it done.

The second problem is in how the markers are built. Each master benchmark becomes an ImportMarkerLayer whose Z comes straight from m.Altitude, while X/Y come from LatLon2UTM in meters. The altitude keeps whatever length unit the file declares, so a feet file gives a marker height that is off by the unit factor. I will convert with AnyLengthUnits2Meters(LengthType, ...) only when PointType is MasterBenchmark. Other benchmarks keep their altitude as it is, because I'm not sure their values come from the same source. I still need to check that LengthType is set before the markers are built. I also need to make sure the same value isn't converted a second time somewhere downstream.

Tests should parse a sample file with the current culture set to a comma-decimal locale and check that the offsets and altitude match the invariant values. They should also cover a line whose last field is a numeric altitude, so the altitude-detection branch is exercised. A feet-unit file with a master benchmark should yield a marker Z in meters, and a metric file should leave Z unchanged.